These MonoBehaviour scripts spell out `UnityEngine.` on every Unity type and call, even though they already have `using UnityEngine;`. Each one also carries an empty, unused `Main()` method. I want them to read like ordinary hand-written Unity C#, without this clutter, and with no change in behaviour.

Right now `JSUseExample` derives from `UnityEngine.MonoBehaviour`. Its `OnGUI` draws a "Connect" button with `UnityEngine.GUI.Button` and `UnityEngine.Rect`. `PlayerConnectd` and `PlayerDisconected` log through `UnityEngine.Debug.Log`. It ends with `public virtual void Main(){}`, which nothing in the class calls. The `using UnityEngine;` at the top already makes the full prefixes unnecessary. I'll drop them and delete `Main`. The same cleanup applies to `CentreOfMass` and `ShowFps`, which have the same pattern.

The one real risk is a name clash. `using System;` is also imported. I believe `System` has no top-level types named `Debug` or `Rect`, and none named `GUI`, `Vector3`, `Time` or `Mathf` either. So the short names should still bind to UnityEngine, but the compiler will confirm it. `Object` and `Random` would be ambiguous, but this file uses neither. I'm keeping the odd method names `PlayerConnectd` and `PlayerDisconected` exactly as they are. They are probably invoked by name from elsewhere, so renaming them could silently stop the events from arriving. As for checks, the project should compile cleanly. The button should still log its messages. No other code should depend on `Main`, which still needs a quick search.